The adapter configuration controls, including the MQTT advanced endpoint settings pane, call a bare `Util.ShowMessageBox` for their validation errors. Another `Util` type is now reachable where these controls resolve names, so the bare name is probably ambiguous or binds to the wrong class. The build can break, or the wrong helper can end up showing these dialogs. Every validation message (keep-alive range, max inflight, overrun timer, Last Will and Testament) should still appear with the same text, caption, buttons and icon, through the shared interface-controls helper.

In the MQTT advanced endpoint control, the OK path checks several inputs. It checks the binding error on KeepAliveIntervalControl and on MaxInflightControl. It checks the overrun timer binding, selecting and focusing the field first. When LWT is enabled, it rejects an empty Will or Testament. Each failure reports through an unqualified `Util.ShowMessageBox`, some with caption, button and icon, and the overrun case with the message alone. The name `Util` is now probably ambiguous for these controls, because another `Util` in the application's own namespace is in scope and gains its own ShowMessageBox overloads.

I qualify each call as `InterfaceControls.Util.ShowMessageBox`. Because the controls sit under the valreNo namespace tree, that partial qualification should be enough. I could add a `using Util = …` alias at the top instead, the way the manager file does. But explicit qualification at each call site keeps every adapter control independent of its using list, and it makes clear which helper is meant. The same edit applies to each sibling adapter control that makes the same calls: polling rate, scan and execution overrun timers, and the SSL/TLS protocol check. I still need to confirm that the interface-controls helper has both the one-argument overload and the four-argument overload. The message text, return and focus behaviour stay exactly as they are.

The main test is that the solution compiles without ambiguity errors. Beyond that, a check should confirm that each invalid entry still raises its dialog with the same wording and icon. It should also confirm that OK is still blocked, for example when LWT is on and Testament is empty.